In the two masked password boxes, textBox7 and textBox8, pressing the forward-delete key with the cursor at the end of the text throws an out-of-range exception instead of doing nothing. Delete at the end should be a harmless no-op, like in any normal text box.

Each box keeps its real value in a string, password1 or password2, next to the masked text in the box, and the key handler edits both at CursorIndex. The backspace branch works on CursorIndex - 1 behind a guard. The else branch, the forward delete, calls Remove(CursorIndex, 1) on both textBox.Text and the password string with no check at all. When the caret sits after the last character, CursorIndex equals the length, so String.Remove throws an ArgumentOutOfRangeException.

I'll turn that bare else into an else if that requires CursorIndex < the password's length, and do it for both handlers since they are copies of each other. Checking the password string is enough as long as the masked text always has the same length, which it probably does. An empty field comes under the same guard. I'm not wrapping the calls in a try/catch, because that would hide real desync bugs. A test should press Delete at the end of the text and on an empty field and see no exception and no change. It should also press Delete in the middle and see one character removed from both strings.